Objects restored from a saved map do not carry the same names as objects created during play. On load, the restored tile object is renamed to the saved name, so its name and hierarchy path depend on how it got onto the map. Scripts and automation that find objects by name, such as tapping a cabin's unload button, behave differently before and after a reload. Restored objects should keep the same naming as any other instantiated tile object, so lookups are predictable.

When MapPersistence restores a tile, it checks validObject, instantiates the asset's prefab with Instantiate(a.o), and then overwrites the new object's name with the stored name before calling placeObject. Unity's Instantiate gives the copy the prefab name with "(Clone)" appended. Objects placed in a live session are probably created the same way and never renamed, so they likely keep that suffix. The rename on load is probably why the same cabin can show up as "HuntCabin" or "HuntCabin(Clone)", depending on whether the map was reloaded. I still need to check placeObject and the live placement code to be sure they do not rename anything.

The simplest fix is to drop the rename on load and let the restored object keep its default instance name. The other option, renaming everywhere to strip "(Clone)", touches every place that instantiates tile objects and fights the engine's default. The saved name is probably still used to pick the asset or for save data, so I leave that alone and only stop assigning it to t.name.

The map tests address objects by name and must follow. The hunting cabin becomes "HuntCabin(Clone)". The two gold cabins, which share a name, are addressed as "GoldCabin(Clone)#2" and "GoldCabin(Clone)#1". The #k ordinal still picks the k-th match on screen, so the duplicate-name case is still covered. The path assertion becomes "GoldCabin(Clone)/GoldCabinUI/GoldCabinEmpty". The "GoldCabinFull"/"GoldCabinEmpty" labels and the refusal and currency checks stay the same, because only the root object's name changes and not its children.